Creating or updating a user whose e-mail address is empty fails today, and this shows up especially when users are synced from Active Directory, where many entries have no mail attribute. A missing e-mail should be stored as an empty value so that the user is still saved.

The insert and update paths in this user service pass data.EMail straight to AddWithValue for @EMail and @Email. When EMail is null, the parameter probably has a null value and not DBNull, and ADO.NET then probably treats it as not supplied, so the command fails. LDAPPath next to it already has an explicit null check that falls back to "". AD-sourced entries are the likely trigger, because their mail attribute is often absent. I could copy the LDAPPath if/else form, but a null-coalescing fallback to "" on each EMail parameter gives the same result with less noise. I prefer an empty string to DBNull.Value because it matches how LDAPPath is stored, and the column may not allow nulls. That still needs a look.

The AD sync loop calls ADUpdate for each entry. Adding a user apparently closes the connection, so the loop has to reopen it before each call. Other fields like Name and Loginname stay unguarded. A test should create and update a user with a null EMail and check that the row saves with an empty e-mail.